Collecting from the castle can pay a different amount of gold than the collect popup shows. The game counts the castle's stored gold on the device's clock, but the server seems to count it another way, and the two drift apart as game time passes. The server should pay what the popup shows, give or take the second the two reads can differ by.

The castle helper in the tests sets `lastCollectAt` from `server.Clock()`. The collect test then only checks that the payout lands above 2500 and stays under `2500 + 430 / 4`. That bound never compares the payout with what the player was shown. The game fills the castle by the device's wall clock, and `server.Clock()` probably moves with simulated game time. If so, any time spent in the game before collecting makes the server pay more than the popup's `m_CoinCount`. The fix belongs on the server side, probably in the castle collect handler: it should measure elapsed time in real Unix seconds, the way the client does. Rewinding the client to follow the server's clock is the wrong way round, because the popup is the player-facing promise. That handler still needs a look to confirm where it reads the clock.

In the test, `lastCollectAt` should come from `DateTimeOffset.UtcNow` so both sides start from the same reference. Running "wait 600" before tapping the castle exposes the bug: game time passes, real time barely does. The test should read the popup's coin text and assert that `me.silver - 2500` falls within one of it. That tolerance allows for the server and the game sampling the clock up to a second apart, and no more.